When setting plug days for a period resource quantity, the confirmation prompt shows the calculated number of days as money, with a currency symbol and quantity precision. Days are a duration, not an amount, so the prompt should show a plain number at hours-style precision.

The yes/no prompt builds its message from UIContent.PeriodResourceQuantitySetPlugDays. It formats calculatedPlugDays with DecimalPrecisionController.FormatValue using DecimalPrecision.Quantity and FieldFormat.Currency. That is why a day count comes out as a currency figure. The fix is to format it as DecimalPrecision.Hours with FieldFormat.BalancedValue. GetPrecision turns BalancedValue into Number, and Hours gives two decimals, the same as Duration. I could pass FieldFormat.Number directly. BalancedValue, though, is the format the precision controller now offers for plain numeric values, so I'll use it for consistency. I'm not picking Duration here, to stay in line with the other places that move from Quantity to Hours.

This relies on the mapping in GetPrecision, so a test should check that FormatValue with Hours and BalancedValue gives a number with no currency symbol and two decimals. It should also check a whole-day value and a fractional one. The "remember choice" behaviour is unchanged, because only the message text changes.